The day page of the organizer doesn't behave as it looks. Hovering or clicking a row often selects the wrong hour, and lower on the page the mismatch grows. Pointing just below the twelfth row can still select a slot. Entries at exactly 00:00 or 23:00 of the selected day never show in their slots, and the tray text doesn't call a 23:00 entry "today". A line break or "}" typed into an entry's subject or text breaks the entries file. Selection should match what is drawn, both boundary hours should count as the day, and saved entries should stay intact.

Right now dayView.mouseMove starts at the view's Location and walks one row per item in alEntrys. It checks a band 27.5 pixels tall but advances y by 29 each step. Both columns share the same vertical band, and the right column maps row i to slot i + 12. drawEntrys lays out twelve rows per column 27.5 pixels apart, with the right column 8 pixels lower. So each hit row drifts 1.5 pixels further from its drawn row. By row 10 a point inside the drawn row lands in row 9's band. Because the loop runs to alEntrys.Count rather than 12, a point below the twelfth row can probably still match a row index of 12 or more. In the right column that would give a slot number past 23.

I'll make the loop run exactly twelve times and use a float y that steps by 27.5. The right-column band gets its own 8-pixel offset. I could instead keep the integer step and change it to 28, but that would simply trade one drift for another. Copying the drawing's geometry is the only way hit rows and drawn rows stay aligned for the whole column. The test helper edit() currently aims at 30 + row × 29 + 10, so it has to follow the new spacing. I'll aim at the row's start plus 14, which falls inside the band in both columns.

updateData uses strict comparisons against 00:00 and 23:00, so an entry at exactly midnight or exactly 23:00 is neither placed in a slot nor treated as inside. Making both bounds inclusive puts them in slots 0 and 23. An entry at 23:30 is still after the end bound and should stay in alNext. getContent has the same exclusive window, and it should agree with the day page so a 23:00 entry reads "today 23°°".

writeData writes one line per entry with fields joined by "}". A CR, LF or "}" in the subject or text therefore splits the record when it is read back. I'll replace each of those with a space before writing. That keeps the on-disk format unchanged, and escaping would need a matching change in the reader.

The tests should pin all of this down. A point at 30 + 10 × 28 in the left column must select 10, which the old 29-pixel step gets wrong. Points at y 370 in the left column and y 385 in the right must give -1, since both sit below the last drawn row. The existing check that slot 14 is hit at 30 + 2 × 29 + 10 should still pass. Saving "x\r\ny" with text "a}b" must produce a file line ending in "}x y}a b}False}no}1". The day test gets entries at midnight and 23:00 that must appear in slots 0 and 23, with "late" still in alNext. The tray test gets a 23:00 entry that reads as today.